When adding a local audio track, a failure while hashing the file leaves the track in the track list but without a matching file entry, so the two lists fall out of step. Separately, sorting the track list crashes when no items source is set.

In the add-track path, the code builds `track`, appends it to `_audioTracks`, and only then calls `FileUtils.Hash(fileName)` to build the `AudioFile` for `_files`. The existing comment already admits it: if hashing throws, `_audioTracks` has an entry that `_files` lacks, and code that relies on matching indices between them breaks. The cleanest fix is to do everything that can throw first, hashing and constructing `af`, and then add to both lists next to each other. Wrapping the append in a try/catch and removing the track on failure would also work, but reordering is simpler and leaves no half-updated state. I'll rewrite the comment to describe the new ordering.

Also, `Sort` calls `CollectionViewSource.GetDefaultView(trackList.ItemsSource)` and uses the result straight away. With a null source that view can be null, so I'll return early. Tests should check that a hash failure leaves both list counts unchanged and that sorting with no items source does not throw.